The purchase report page, and several sibling pages, set up their DataGridView colours and link-column colours through the partly qualified name `Drawing.Color` (and `Drawing.SystemColors`). That only works while `Drawing` happens to resolve to `System.Drawing` through whatever namespaces are imported. It is fragile: a clash or a change in project imports can stop the build or bind to the wrong type. Every such colour reference in the purchase report page should name the drawing types unambiguously. Grid appearance and link colours must stay exactly as they are now.

In `PurchaseReportPage` the grid setup sets alternating row colours, selection colours, background and header colours, all through `Drawing.Color.*` and `Drawing.SystemColors.Window`. Three places build a `DataGridViewLinkColumn` for `ItemNumber` or `AccountNo`, and each sets `ActiveLinkColor`, `LinkColor` and `VisitedLinkColor` the same way. None of these is a full name. VB resolves `Drawing` against the file's and project's imported namespaces, so today it lands on `System.Drawing` only because `System` is in scope and nothing else called `Drawing` competes with it.

That is the weak point. If the project or a reference adds its own `Drawing` namespace, or the imports change, these lines become ambiguous or point somewhere else. The compiler would probably fail, or worse, resolve to a different type that has its own `Color` member. Writing `System.Drawing.Color` and `System.Drawing.SystemColors` removes the dependence on import order. `ReconciliationReportPage` already declares its fonts as `System.Drawing.Font`, so the full form is already the house style in places.

I could add an `Imports System.Drawing` at the top and write bare `Color.White`. But bare `Color` is even more exposed to name clashes, and a file-level import can't be seen from the line that uses it. An alias import would also work, but it brings in a new name every page has to agree on. `Global.System.Drawing` would be the most defensive option. Still, `System.Drawing` matches what the codebase already uses and is enough unless something in the project shadows `System`, which I doubt. So I'll spell out `System.Drawing.` at each use and change nothing else.

Scope matters. The change is textual and must not alter any value: White, AliceBlue, Black, Window, LightBlue, Silver, Blue and DarkRed all stay the same. The `.AutoGenerateColumns`, `.AutoSizeColumnsMode`, `.ReadOnly`, row and delete settings, `LinkBehavior.HoverUnderline` and `TrackVisitedState` stay untouched too. This pass also leaves the other partly qualified references alone, such as `Windows.Forms.DataGridViewAutoSizeColumnsMode.Fill` and `Windows.Forms.LinkBehavior`, and the bare `ScrollBars.Both` and `BorderStyle.None`. They carry the same kind of risk, and I should note them for a later pass rather than mix them in. The FillWeight comments about Name and AccountNo still hold, since widths don't change.

The same pattern lives in other pages: `BatchItemMaintenancePage`, `ImportAccountsPage` and `InventoryDebitsPage` style their grids identically. `ReconciliationReportPage` uses `Drawing.FontStyle.Bold` as well as the grid colours. Those need the same treatment so the project no longer depends on the short form anywhere. I still need a project-wide search for any remaining `Drawing.` prefix that is not preceded by `System.`, including `FontStyle`, `Pens`, `Brushes` or similar.

To check it, the main test is that the project builds cleanly with no ambiguity warnings in the edited files. A useful check is that it still compiles if a dummy `Drawing` namespace is temporarily introduced. The behaviour to pin down is visual. The purchase report grids should show the same alternating white and AliceBlue rows, silver headers, light-blue selection and blue, white and dark-red link states on `ItemNumber` and `AccountNo` as before. A simple assertion after grid setup, comparing `RowsDefaultCellStyle.BackColor` and the link column colours to the expected `System.Drawing.Color` values, would catch any accidental value change.